On the add-location screen, if you save a location, come back and save another one with a new photo, the new photo goes to the same file name as the earlier one. That overwrites the first location's picture, so both rows end up showing the latest image. Also, when the GPS lookup fails, the app crashes instead of telling the user. Each saved location should keep its own photo file. A failed location lookup should show a short message, in English or Malay depending on the app's language setting, and the app should keep running.

Right now `filename` is a timestamp (yyyyMMddHHmmss) set once in the field initializer, so it is fixed for the whole life of the fragment. The photo handler copies the picked image to `{filename}.jpg` with overwrite on, and the save path stores that name in the row and calls `db.Insert(location)`. If the same fragment instance handles more than one save, the second row gets the same name, and the next photo replaces the file the first row points to. My fix is to take a fresh timestamp right after the insert. Photos taken before a save can still overwrite each other, which is fine because only the last one is kept. Once a row is saved, its file is never written again. I'm not switching to a GUID, because the timestamp format may be relied on elsewhere. Two saves in the same second could still collide, but that is unlikely from the UI. A row saved with no photo still points at a name with no file behind it. That isn't new, so I'll keep it as it is and mention it in the doc comment. I'll reword the field's doc comment and the overwrite comment so they describe the new behaviour.

`GetLocation` is async void and called from OnCreate, and its catch does `throw ex`. So any failure goes straight to the unhandled-exception handler and crashes the app. I'll catch it and show a long toast instead, choosing the text by `Net.Helpers.Settings.LocaleLanguage == "en"`. The stored values stay as they were.

A test should save twice from the same fragment and check that the two rows have different file names and that the first file is still there. It should also make the location lookup throw and confirm a toast appears with no crash.